The cost-center combo boxes in this card reconciliation contract form (cbCentroDeCustos1 through 5 and the adjustment ones, cbCentroDeCustosAjuste through 5) set their ValueAlign to a name, vMiddleLeft, that no longer fits the normalized Nampula.UI eValueAlign enumeration. Other forms are being moved to the single left-alignment value, Left, so the old name fails to compile or lingers as an inconsistent alias. The form should build against the current enumeration. Its combos should keep showing their values left-aligned, as every other Nampula combo in the application now does.

Right now the designer initialization for this form configures ten centro-de-custos combos. Five are the regular ones, cbCentroDeCustos1 to cbCentroDeCustos5. The other five are the adjustment variants, cbCentroDeCustosAjuste and cbCentroDeCustosAjuste2 to 5. Each gets the same treatment: ShowTextCombo set to Todos, a size of 160 by 17, its own TabIndex, and ValueAlign set to Nampula.UI.eValueAlign.vMiddleLeft. That last value is the only thing out of step.

Across the solution, eValueAlign appears to have collected several spellings for the same idea. The companion forms use Esquerda, InLeft and vaLeftJustified, and all of them are moving to Left. The library enumerations are being normalized, probably to one English name per concept. The same thing is happening to BoDataType (toward Valor and Texto) and to eShowTextCombo (toward ShowDescription and ShowValue). vMiddleLeft is one of these legacy left-alignment aliases, so once the enum is cleaned up this form either stops compiling or keeps pointing at an odd name. I am treating vMiddleLeft as meaning plain left alignment, like the others. The "Middle" part in its name is unclear, and I should check the enum's history or values to make sure it did not imply anything different about vertical placement.

The fix is to replace vMiddleLeft with Left on all ten combos and leave everything else alone. ShowTextCombo stays Todos here. The other forms changed ShowTextCombo only where they used values like PersonalizadoSelecionado, Yes or Only_ID, and Todos is also left untouched in FormRetornoDeCobranca, so it is evidently still a valid member. I could keep an obsolete alias in the enum for compatibility. That would make this form's edit unnecessary, but it would defeat the normalization and keep the inconsistency that prompted it. Editing the designer file directly is fine because the values are simple enum references. The designer will round-trip them without trouble, as long as the form is reopened in the designer afterwards to confirm nothing gets regenerated differently.

On edge cases: I need to be sure I catch every control in this file. The regular combos alternate with labels such as lblCentroCustos1 through 5. The adjustment combos alternate with labels lblCentroDeCustoAjuste1 through 4, and possibly more outside the region I'm reviewing. A missed combo would be a compile error, not a silent behavior change, so the build will flag it. Runtime assignments of ValueAlign in the form's code-behind would also need the same rename, and I should search for them.

Beyond this file, every other use of the retired names across the solution has to move together. That includes designer files, hand-written code and any serialized settings that store the enum by name. The unseen files in this change presumably handle the rest. I'll run a solution-wide search for vMiddleLeft and the other old aliases before considering the job done. If any persisted configuration stores the numeric value, I should confirm that Left has the value the old alias had.

There is no behavior to assert beyond the build succeeding and the form opening. A useful check is to instantiate this form, or open it in a smoke test, and assert that each cost-center combo reports ValueAlign equal to Left. That confirms both the compile fix and that the displayed alignment stays left. A quick visual look at the form should show the combos rendering exactly as before.